Alliance assaults have no test for what happens when an assault cannot be started yet. If the player presses Start in the assault details while the start is not allowed, nothing should be sent to the server. Without coverage, a regression could slip through unnoticed.

The existing alliance assault tests start a fake server with canned alliance and assault data, open the assault info panel and drive the UI through the panel items. Nothing yet covers the case where the details top item reports that the assault cannot start. The assault fixture's "did" field is probably progress toward the threshold, and the market entry probably adds a building level. Setting "did" to 1 and adding a market entry with level 1 should give a state below the start threshold, but I still need to confirm that against the game logic.

I'll add one test, not change production code. It opens the panel, waits for the list item, clicks Details and waits until "act.aao" has been received and the details top item exists. It then asserts that CanStart is false, clicks StartClick anyway, waits, and asserts that "act.aas" never reaches the server. That guards the send path itself, not only the button's visual state.